The user and login-tracking business objects, and the customer plan business object, each handle failures their own way. Some failure statuses carry the exception message in ProcessingMessage and some do not. The error log labels the source differently too: sometimes by class name with the throwing method, sometimes by class name with the catching method. The same select-with-status wrapper is also written out more than once. Failures from these business objects should be reported and logged the same way as the other objects built over BOCommand, so callers can rely on ProcessingMessage being filled in.

Today UserBO has a private Failed helper. It logs under typeof(UserBO).Name with the exception's TargetSite name, and it builds a Failed status with Exception and ProcessingMessage set. Its selectEntities repeats the try/catch around BOCommand.SelectColumns on TableName[0]. UserLoginTrackingBO has no helper. Each of its catch blocks calls Log.ErrorLog with the class name and MethodBase.GetCurrentMethod().Name. The one that returns a status builds a Failed CProcessingStatus by hand and sets Exception but never ProcessingMessage. CustomerPlanBO has its own Failed too. It takes a method-name string and also leaves ProcessingMessage empty. That is where the mismatch comes from: three copies of the same idea, with different outputs.

A shared BOStatus class already exists with Failed(exception, where), Select and ToDate. It sits at the bottom of another business-object file, though, not with the BOCommand layer it is meant to serve. I'll move it next to BOCommand, which means that file needs the GaldaRio using for Log. Then I'll route all of these catch blocks through BOStatus.Failed, passing the table name: TableName[0] in UserBO and TableName in the others. Each selectEntities becomes a one-line call to BOStatus.Select. That lets me delete UserBO's and CustomerPlanBO's private Failed methods. The System.Reflection using in this file also goes, since MethodBase is no longer used. I prefer this to patching each local helper to set ProcessingMessage, because that would keep the copies, and they would drift apart again.

Some behaviour shifts, and I accept them. The log's first field becomes the table name instead of the class name. In UserLoginTrackingBO and CustomerPlanBO, the method field becomes the exception's TargetSite, which may be a method deep inside the data layer, not the BO method that caught it. It is empty when TargetSite is null. The catch blocks in UserBO that ignore the returned status still just log. The UserLoginTrackingBO method that returns int.MinValue on failure keeps doing so. Callers that display ProcessingMessage on failure should probably be checked, since it will now be filled in where it was empty before.

A test should force BOCommand to throw for each selectEntities. It should check that the status is Failed, that Exception and ProcessingMessage are set, and that xodtResult is null. It should also check that the status-returning login-tracking method now carries ProcessingMessage, and that the counting method still returns int.MinValue.